In the routine that builds the full-length channel-plus-angle-steel outlines for this column type, the slope angle is first copied into a local named `meta1` and only that copy is used for the corner point heights. The alias adds nothing. It hides that every tangent and cosine term depends directly on the slope parameter `P`, which makes the geometry harder to read and check. Please tidy this so the point calculations read directly in terms of the slope input. The computed outline coordinates must stay exactly the same.

Right now the method assigns `double meta1 = P;` just before it sets the hinge-seat position from `d["x"]` and `d["y"]`. After that, `meta1` appears only as the angle inside `Math.Tan` and `Math.Cos` for the eight outline points. Those are `sloar0` through `sloar3` at y = -(GLL2), offset by `dx1`, and `sloart0` through `sloart3` at y = GLL1 - GLL2, offset by `dx8`. Each top point's z is the x offset times `Math.Tan(meta1)`. Each bottom point drops that by `GLH / Math.Cos(meta1)`. `meta1` is never reassigned and does no conversion, so it is a straight alias of `P`, and its name hides that the value is the slope input.

I plan to delete the local and write `P` directly into every trig call. I considered the other route, keeping a local but giving it a clearer name. I'm not taking it, because a second name for the same value is still one more thing to trace back. The constant-offset terms `GLH / Math.Cos(P)` would also be a reasonable thing to cache. But each one is a single call per point, and leaving them inline keeps every point formula self-contained. I'm keeping this change to the alias only. I'm also leaving `dx8` and `ang1` as they are.

Before I delete the declaration, I need to confirm `meta1` isn't used anywhere later in this method, past the `points0` array. If it is, removing it won't compile. The compiler will flag that at once, but I'll search for it anyway. I also need to make sure `P` is visible at every site where it replaces `meta1`. Since `meta1` was set from `P` in the same method, that should be fine. The one edge case is if something could change `P` between the old copy and its later uses. Nothing in the stretch between them assigns `P`, so the results are the same.

A test should build both outlines for a few slope values, including zero and a steep nonzero angle. It should then check that the z values of all eight points still match the formulas. At P = 0, the top points should sit at z = 0 and the bottom points at z = -GLH. For a nonzero P, the vertical drop between each top and bottom pair should be GLH / cos(P). If there is an earlier output to compare against, matching the point arrays `points00` and `points0` exactly would be the simplest check.